The grid has no working property builder at design time. Its designer offers no way to open the builder. The builder's pages (root, general, table settings, paging, format) are empty placeholders. The colour combo box lists no colours. Someone placing the grid in a designer therefore cannot edit headers, sorting, paging or colours visually, and has to set properties by hand. The grid's designer should offer a "Property Builder..." verb that opens the builder on the grid. The pages should hold real fields that mark the editor as changed when edited. The colour combo should offer the web colours.

Today GridDesigner only provides the data source component's name and OnColumnsChanged, which raises a component-changed notice. Its summary says outright that opening the builder is still outstanding. GridPropertyPageControlBase has the load and save hooks and ChangesApplied, but every page class here is an empty subclass. GridEmptyEditorControl, GridGeneralPageControl, GridPagingPageControl, GridFormatPageControl and GridTableSettingsPageControl are all placeholders. ColorComboBox can read and write a colour the way HTML writes it, but nothing fills its list.

The missing piece on the designer side is a verb. I'll override Verbs to return one DesignerVerb, "Property Builder...". Its handler creates a GridEditorForm and calls EditComponent with the LanreVan component and this designer, so the form can call back into OnColumnsChanged. This is the standard route for a ControlDesigner and needs no extra service. The host program also reaches the builder through Verbs[0], so the builder stays the first verb.

The pages share one layout pattern: a caption followed by a field, stacked down the page. Rather than have each page place its own controls, I'll put a generic AddField<T> on the base class. It keeps a running nextTop, starting at 8 and advancing by the field's height plus 6. If there is a caption, it adds a Label on the left and places the field beside it. With no caption, which suits check boxes carrying their own text, the field takes the full width. A ListBox gets a taller box (120) than the other fields (20).

AddField also wires change tracking. Check boxes hook CheckedChanged, and text boxes and combo boxes hook TextChanged. Both go to OnFieldChanged, which calls SetDirty on the page's gridEditor unless IsLoading reports a load in progress. I still need to confirm those two members exist on the editor as I expect. Without the loading check, filling the fields in LoadComponent would mark the builder dirty the moment a page opens. Other control types are left to report their own edits. That is probably right for something like the paging page's number field, since its own change event may differ.

The real page classes go into their own file, so the empty declarations here have to go, or the types would be defined twice. GroupLabel stays a plain Label and gets a summary. ColorComboBox gets a constructor that walks KnownColor and adds every colour that is not a system colour, so the list offers only web colours while typed HTML values still work. The class summary changes to describe the verb.

A test should invoke the designer's first verb and check that the builder opens on the grid. It should check that loading a page leaves the editor clean, while toggling a check box or typing in a text box or combo marks it dirty. It should also check that the colour combo contains named colours such as Red but no system colours such as Control.